When the ZZRQ date is picked in the dateEdit1 control, the value written back to the bound object should be a plain "yyyy-MM-dd" date string. Today it is passed through as whatever the editor returns, which can carry a time part or mismatch the property's format. Other dates should stay unaffected.

Right now dateEdit1 is bound to ZZRQ on the data object with a bare DataBindings.Add("EditValue", o, "ZZRQ"), so whatever EditValue holds goes to the property unchanged. A date editor probably hands back a DateTime, and ZZRQ is probably stored as text. The default conversion would then produce a culture-dependent string that includes a time part. The fix belongs to this one binding. I keep the Binding returned by Add and handle its Parse event, and when ev.Value is a DateTime I replace it with ToString("yyyy-MM-dd").

I avoid changing the display or edit mask, because those affect only what the user sees and not the value pushed back. Any other value, such as null or DBNull from a cleared editor or a value that is already a string, passes through untouched. Format is not handled, so conversion in the display direction stays as it is. CYSJ and QRJZRQ keep their existing bindings. A test should pick a date with a nonzero time in dateEdit1 and assert that ZZRQ becomes exactly "yyyy-MM-dd". It should also check that clearing the editor does not throw.